The database helpers for MySQL, SQL Server and Access no longer build against the shared common library. Every place where a connect, open, close, begin-transaction or SQL-execution failure is logged asks for an error-severity level under an all-caps name, and the log-level enumeration in the common library spells its members in Pascal case instead. The data layer needs to compile again. Each of these failures must still be logged at error severity, with the same message text as today, so that operators keep seeing database problems in the logs.

Every failure path in this MySQL helper catches the exception and writes at most one line to the log. That covers opening the connection, reopening it, closing it, starting a transaction and the four SQL-execution methods. Each line is built with string.Format around ex.Message, and the execution paths also include mySqlCommand.CommandText. The level passed is LogLevel.ERROR. On the connect paths the code also sets m_mySqlConnection to null and, where there is a flag, clears isSucess. The transaction path returns a null myTran to the caller, so the log line is the only record of what went wrong.

The log-level enumeration in Selnetix.Comm now defines Debug, Info, Warn and Error. There is no ERROR member, so every one of these calls stops compiling. The same thing happens in the SQL Server helper, which logs against m_sqlConnection and sqlCommand, and in the Access helper, which uses m_oleDbConnection. All three live in Selnetix.DataBase and follow the same pattern, so I fix all three together.

The fix is to reference LogLevel.Error at each call site. The code offers another route: add an ERROR alias to the enum, or a constant with that name, so the callers can stay as they are. I don't want that. An alias gives two spellings for one severity, breaks the naming the other members follow, and any later switch over LogLevel would have to handle both. Renaming the call sites is mechanical and keeps one name per level. I am not changing the message strings, the format arguments, the null-guards on the command text, or the assignments to the connection fields and success flags. Only the level argument changes.

One call in the transaction path is fully qualified as Selnetix.Comm.Log.WriteLog, while the rest rely on a using directive. Both resolve LogLevel from the same namespace, so the same member name works in both places. The execution paths only log when the command is non-null, the command text is non-empty, and ex.Message (or ex in the SQL Server helper) is non-null. Those conditions stay exactly as they are, so a failure that skips logging today will still skip it. Because the underlying ordinal of Error relative to ERROR is unknown to me, I should check whether anything filters or persists log levels by number. That part probably needs a look.

Beyond these helpers, other types are shifting in the same rework. Several Selnetix.SmartSite.Struct request and response classes drop IStructSerializable and their Selnetix.Comm using. Other callers of Log.WriteLog across the solution probably still pass ERROR, or other all-caps members such as INFO or DEBUG if they exist. A solution-wide search for LogLevel. is the way to catch those instead of waiting for each compile error.

For verification, the first bar is that the data-access assembly builds. Beyond that, a test should force a failure, for example opening a connection with an unreachable server string or running a malformed statement. It should then assert that exactly one entry is written at Error severity, carrying the expected text and the SQL statement. It should also assert that the connection field ends up null and the method reports failure. That pins down both the new level and the unchanged behaviour around it.